When the game server sends package item updates (MAIN_G_SYNC_DATA / SUB_G_ITEM_INFO), nothing on the client handles them. The local package data therefore never changes, and an open master window such as the forge never refreshes. This matters most after crafting: the server uses up the blueprint and materials and hands out the new item, but the client keeps showing stale counts. Incoming item records should be stored in their package slots, and a record with a count of 0 should empty its slot. Any open window should be told of each item so it updates.

Right now the forge test fakes every server-side change. It writes straight into PlayerData.MyData through its Put helper, and it nulls package slots 0 to 2 by hand. Then it calls wnd.UpdateDisplay itself, first with null for the extra wood and then with the new sword. That proves the window draws itself correctly, but it hides the real gap. No message handler is registered for MAIN_G_SYNC_DATA / SUB_G_ITEM_INFO, so if the server sent those records, nothing would happen to the package or the window.

I'll add a GameMsgHandler subclass that registers for that main/sub pair in Start. In HandleNetMsg it turns the payload into a sequence of CMD_G_ItemData with Converter.Bytes2Structs. Each record goes under PlayerData.MyData[DATATYPE.PACKAGE, iIndex]. A count above zero stores the item, and anything else clears the slot to null, so "used up" becomes "gone" rather than a zero-count entry. After each record, if MasterWnd.Wnd is open, it gets UpdateDisplay(item). I send the item itself rather than null because the forge window seems to use the item argument to notice its result and play the success effect. Doing this per record, not once at the end, keeps that argument meaningful. I'm choosing a separate handler instead of folding this into MasterMessage, since package sync is its own concern. GameLauncher needs to add it next to TitleNetMsg and MasterMessage.

Edge cases: one message can carry several records, and some of them empty slots, as the post-craft update does for the blueprint and both materials. The order inside the message affects which UpdateDisplay call the window sees last. The window has to be fine with being told about slots it doesn't care about. An update can also arrive while no window is open, and the null check on MasterWnd.Wnd covers that.

The test should go over the wire. It needs a helper that packs index/id/count triples into bytes with Converter.Struct2Bytes, matching what the server sends. The test adds HandleGameNetMessage and the new handler to the GameLauncher object, then runs a frame so Start registers. For the missing wood, it sends a record for slot 2 (id 4002, count 2) and waits with NetworkTests.RunUntil until the material slot shows "2/2". After clicking design and seeing SUB_G_USE_ITEM, it sends the sword in slot 5 along with zero-count records for slots 0, 1 and 2. It then waits for wnd.Selected to go null.

The assertions should check that slot 5 holds a count of 1, that slot 0 no longer has data, that the success effect exists under slotTarget, and that the design button goes back to bt_hui. Together these show the stored data and the window both react to the network, not to calls made by the test.